The course tree code sets node icons with bare integers (0 through 5, and 7) that index into the image list for book, content and file-type icons. Nobody reading the code can tell which picture a number means, and reordering the image list or adding icons would silently break the mapping. Replace the magic numbers with named icon identifiers so the code says what each icon is. What each node shows must stay exactly as it is today.

Today the tree-building code picks an icon from the file extension. For ".doc"/".docx" it uses index 4 and adds the node to tree_teach. For ".ppt"/".pptx" it uses index 5 and adds it to tree_teach_p. Any other extension gets 7 and goes to tree_teach. The expand handler sets 1 for Teaching nodes and 3 for TeachContent nodes, and the collapse handler sets 0 and 2. Both handlers then copy ImageIndex into SelectedImageIndex. The meaning of each number lives only in my head and partly in a comment that says "image 7".

I want a CourseIcon enum that names these slots: BOOK_COLL, BOOK_EXP, CON_COLL, CON_EXP, FILE_WORD, FILE_PPT and FILE_OTHER. Each call site casts to int, since ImageIndex takes an int. The enum values have to match the current numbers exactly, so BOOK_COLL is 0, BOOK_EXP 1, CON_COLL 2, CON_EXP 3, FILE_WORD 4, FILE_PPT 5 and FILE_OTHER 7. Index 6 is skipped here, so the enum needs explicit values rather than relying on auto-numbering. Whether slot 6 means something elsewhere still needs a look. Named constants in the class would also work, but an enum groups the icons as one type, and other tree code could reuse it. I'll also update the comment so it names FILE_OTHER rather than "image 7".

Behaviour should not change at all. A check should confirm that each enum value's integer equals the old literal, and that Word, PowerPoint and other files, plus expanded and collapsed nodes, still show the same images. Any other place that uses raw image indices for this image list should probably move to the enum too.